The flow editor has several faults in its node checking and keyboard handling. Checking a flow more than once builds up stale "alone" nodes. A node that is already classed as alone can also be classed again as begin, end or general, which overwrites its type and lists it twice. Double-clicking a node does nothing in the limited-edit mode, although it should work there. On platforms where the context menu's shortcuts never fire, such as Mono, Delete and Ctrl+A do nothing. Checks should give consistent results, and these actions should work in every mode and platform that supports them.

The check routine starts by clearing _beginNodes, _endNodes, _generalNodes and _checkedNodes, but it never clears _aloneNodes. Every later check therefore adds to whatever the last one left behind. The classification loop has a second fault. When a node meets the earlier condition for being alone, it gets CheckedNodeType = Alone and goes into _aloneNodes. Control then falls straight through into the begin/end scan. That scan looks for a skippable Begin predecessor or a skippable End successor and reassigns the type. So the same node can end up Alone in the list but General, Begin or End in its own CheckedNodeType, and it can sit in two lists at once.

The cleanest fix is to clear _aloneNodes together with the other lists, and to put the whole begin/end scan in an else branch of the alone test. Then each node is classified exactly once. I prefer this to removing duplicates after the fact, because the first decision is the correct one and the later scan simply should not run for that node. The begin/end logic itself stays as it is.

GetNodeDoubleClickEventHandler returns null whenever _flowBoxMode is below Design. That blocks double-click editing in LimitEdit, which probably sits below Design in the enum and is meant to allow limited editing of node properties. Lowering the threshold to LimitEdit keeps the read-only modes below it unchanged. I still need to check that whatever the handler opens respects the limits of LimitEdit. It should not offer full design editing there.

Delete and Ctrl+A currently reach the box only through the context menu's shortcut keys. Where the menu was never shown, as under Mono, those shortcuts are never registered, and the keys fall into the default branch of the key-down switch and do nothing. I will handle both keys directly in that switch, calling DeleteSelectedItem and SelectAllItem. Each case returns rather than breaks, so whatever follows the switch for arrow moves does not run for them. Ctrl+A must check e.Control, so that a plain A still does nothing. Where the menu shortcut does work, ProcessCmdKey should consume the key before KeyDown is raised, so deletion probably does not happen twice. It is worth confirming that DeleteSelectedItem honours the current mode by itself, because the key path now reaches it without going through the menu.

Tests should check several things. Running the check twice must leave _aloneNodes with the same contents. A node classed as alone must keep CheckedNodeType Alone and appear in no other list. Double-clicking a node in LimitEdit must trigger the handler, and in a mode below LimitEdit it must not. Sending Delete and Ctrl+A through the key control, with the command-key path first and then OnKeyDown, must delete the selection and select every item exactly once, while a plain A must change nothing.